The form event handlers for bills of materials, downtime, downtime reasons and routing technology cannot load a document from a form, or write it back, through the document's interface. Each call site first casts the bean to the concrete UI UDO base class. That clutters the handlers and ties them to one implementation: a bean that does not derive from that class would fail at runtime rather than at compile time. The goal is to call form loading and unloading directly on document interfaces such as IBillOfMaterial and IDownTime, with the current behaviour unchanged.

Today most handlers get their bean from UdoFactoryClass.CreateDocument, narrow it with `as IBillOfMaterial`, `as IDownTime` or `as IDownTimeReason`, and then cast it again to API.Core.UIUDOBean just to call LoadFromForm or LoadToForm. Some sites use a hard cast, `((API.Core.UIUDOBean)currBOM)`. Others use `as UIUDOBean`. The hard cast throws if the object is not a UIUDOBean. The `as` form yields null and then fails with a null reference one step later. Either way the type system is not helping. The interface the handler actually works with does not admit that the bean can be loaded from a form, so every caller has to know about the concrete base class.

The cause is that the document interfaces expose properties like U_ItemCode, U_Revision, Items and Attachments, but not the form round-trip. I want those methods on the interface, or on a base interface the document interfaces share, so the handlers can call them directly. I prefer that to the alternatives the code hints at. A helper that wraps the cast would only move the cast somewhere else. Casting to the concrete BillOfMaterial, as the FillAllUserDataSource call already does, would couple things even more tightly. I am leaving that FillAllUserDataSource cast alone because that method is specific to the concrete class.

The interface has to carry every overload the handlers use. In this file I call LoadFromForm(form), LoadFromForm(form, "header") for the header-only load before the revision selector, and LoadToForm(form). The downtime handlers use LoadFromForm(form, true). The technology handler uses LoadFromForm(frm, new string[] { "RtgOprInOut" }). If any of these is missing from the interface, the call either won't compile or may bind to a different overload. So the signatures should mirror UIUDOBean exactly, and UIUDOBean's existing methods should satisfy them without any behaviour change. I still need to check that every concrete document class implementing these interfaces actually inherits from UIUDOBean, or otherwise provides these members.

On edge cases: the `as IBillOfMaterial` after CreateDocument can still produce null, and this work does not change that. The handlers behave exactly as before for a correctly typed bean. The freeze/unfreeze blocks and the `itemEvent.Row - 1` line mapping stay as they are. The revision selector still reads only the header, and the routing check still loads only the input/output section, because the partial-load arguments are passed through unchanged.

Other files need the same cleanup. That includes the downtime choose-from-list handler, the downtime reason handler, the other bill-of-materials event class, and the routing technology handlers, plus any further call sites a search for UIUDOBean casts turns up. In the same sweep, the `(ChooseFromListEvent)itemEvent.CFL_Event` cast can go if PItemEvent exposes that property with the right type. That still needs a look at PItemEvent's declaration. Any other class implementing these interfaces must also be checked so it keeps compiling.

A test should confirm that loading a bill of materials from a form and writing it back through the interface gives the same form values as the cast-based path did. This includes a header-only load that still yields U_ItemCode, and a section-restricted load that fills only RtgOprInOut. A compile-level check that no UIUDOBean casts remain at these call sites would guard against regressions.